After a Facebook share pays its 20 coins, a later post that is not a share is still treated as a share. It pays the share reward again. Also, when the scene reloads, the social handlers of the destroyed object stay on the plug-in's static events, so each focus change or auth result runs twice. Each share should pay once, and a reloaded scene should react to each Facebook event only once.

In the post-complete handler, a successful result checks fbshare first. It plays a sound if enabled, adds 20 coins, saves Coin and sets FBShare to "Shared", but it never resets fbshare. The incentive branch does clear its own flag. Because fbshare stays set, the next successful post lands in the share branch again and pays another 20. The fix is to clear fbshare in that branch, the same way fbincentive is cleared. I also need to update the comment so it says the share flag is cleared. A test should share once and see 100 coins become 120, then call Post again and check that the balance stays at 120.

The second problem is lifetime. Awake subscribes OnInit, OnFocusChanged, OnAuth, OnAppRequestCompleteAction, OnLogOut, OnPost and OnUserDataLoaded to SPFacebook's events, which are static. Nothing ever unsubscribes them, so every scene load adds another set of handlers. I'll remove all seven in OnDestroy. I'm choosing OnDestroy rather than OnDisable because Awake runs only once, so the removal should be paired with the object's lifetime. A test should reload the level, add a fresh SocialFunctions, trigger one focus change, and check that the focus log line appears exactly twice in total: once from before the reload and once after.